The Panama price import form's row loop uses a counter whose type is never declared. Depending on compiler options, that is a build error or a loosely typed counter. The form should compile cleanly under strict options, and the import should behave exactly as it does now.

The import loop runs `For x = 0 To dsPrice.Tables(0).Rows.Count - 1`. Nothing in the surrounding lines declares `x`. With Option Explicit on and type inference off, the compiler probably rejects this as an undeclared name. With Explicit off, `x` silently becomes an Object, and every `Rows(x)` lookup in the date checks is late-bound. I still need to check which options the project sets. Either way, giving the counter an explicit `As Integer` in the `For` header fixes it. I prefer that to a separate `Dim x` above the loop because it keeps `x` scoped to the loop. I also prefer it to turning on Option Infer for the whole project, which would affect unrelated code.

Behaviour should not change. The bounds stay 0 to Count−1, so an empty table runs no iterations. Rows with a blank "Fecha" still skip the date checks, and invalid dates still hit the error path. A test should import a sheet that mixes those three cases, plus an empty sheet, and confirm the results match what the current code produces.